When I browse a media server and click a picture in the server's top-level listing, the picture viewer does not reliably open on that picture. Folders one level down work. Separately, opening the media servers entry while the device is offline should show a clear "No network connection" message instead of listing servers like "Home NAS". Both cases should behave predictably, and going back should still return to Home cleanly.

Today ServerClickAction only hands the server's content provider to MainListController.SetContentList with the 4 by 3 grid layout. It never records which entry the user opened as the first grid's selection. The viewer and back navigation probably rely on GridList.FirstGridSelectedFile, as they do for normal folders. A file picked straight from the server root therefore has no anchor, while a file inside a subfolder such as Movies works. The narrowest fix is to copy GridList.MainListSelectedFile into FirstGridSelectedFile right after the list is set, inside the server action. I could set it inside SetContentList, but that method is shared by every list, so I keep the change local to servers.

The offline case still needs a look in the media server provider. With the network off, the entry should report no connection and not list previously discovered servers. The existing test is the place to pin this down. Open Home NAS, click Item1, and expect the Viewer state with FileName "p.jpg". Go back, open Movies, and check the breadcrumbs and thumbnails. Then turn the network off, click the media servers button, and expect the no-connection text without "Home NAS". Finally, go back to Home and assert MediaServerProvider.ServiceRunning is false.